The analytics endpoints for the heatmap and the top agents take start and end dates from the query string. They compare those dates against chat update times that are stored in UTC. The unspecified date kind should not skew or break the range filter. Results should reflect the intended UTC window.

GetHeatmapData and GetTopAgentsData bind start and end straight from the query string. ASP.NET then gives them DateTimeKind.Unspecified. They go into a Where on c.UpdatedAt, which is stored as UTC. Depending on the database provider, an unspecified value next to UTC timestamps can be rejected or treated as local time. Either way the window can shift or the query can fail. The callers mean UTC, so the cleanest fix is to mark both values as UTC with DateTime.SpecifyKind before building the query. I won't use ToUniversalTime, because it would treat the value as local and shift it by the server's offset.

The same filter shape appears in the other analytics endpoint file, so it gets the same treatment. SpecifyKind only relabels the value; a client that sends a local time will still be read as UTC. A test should call each endpoint with bare query-string dates around a chat's UpdatedAt. It should check that the lower bound includes the chat and the exclusive upper bound excludes it.